The sprite and text-mesh layer that our menus are built on has had its types and factory renamed. The status menu still refers to the old text mesh, sliced sprite and sprite manager names, so it no longer builds, and other menus are in the same state. The status menu should use the renamed types throughout: its press and hover events, its serialized heading, divider and title/value lists, the places where it creates those objects, and its raycast lookup. Hover and press behaviour and the existing layout should stay exactly as they are.

StatusMenu derives from Menu and exposes two events, menuItemEvent and menuHoverEvent. Both have delegate types that take the text mesh that was pressed or hovered. The class keeps a heading text mesh, a sliced-sprite divider line, and two parallel lists of text meshes for status titles and values. Each of these is created lazily from the sprite manager when its slot is null or past the end of its list. InRayCast fetches a text mesh component from the hit transform, raises the hover event, and then handles a press on mouse release. Every one of these spots names MIRINORTextMesh, MIRINORSlicedSprite or MIRINORSpriteManager. With those types renamed to WSGTextMesh, WSGSlicedSprite and WSGSpriteManager, none of them resolve.

The fix is a straight rename at each site. The delegate signatures and the protected OnPressMenuItem and OnHoverMenuItem helpers change together, so a subscriber to menuItemEvent or menuHoverEvent now receives a WSGTextMesh. The base class Menu is switching its own fields and properties to the same types, and BattleMenu and QuestPopupMenu are switching their delegates the same way. StatusMenu has to move in lockstep with them. Anything left on the old names would either fail to compile or fail to match what the base class hands out.

I am deliberately leaving statusMenuRect as MIRINORRectWithStroke. Menu's own _menuRect keeps that type as well, so the rect-with-stroke class is probably not part of this rename. Renaming it here would break the match with the base class. I am also keeping every call argument the same: font size, font name, layer, colour, anchor and the divider positioning under the MP row. The only goal is to restore the build and keep behaviour unchanged. I could add a type alias or a thin wrapper under the old name, but that would leave two spellings of one type across the menus. A consistent rename keeps the code readable and matches what the sibling menus are doing.

The risky edge case is InRayCast. It looks up the component by type with GetComponent<WSGTextMesh>(). If the objects under the cursor still carry a component the engine treats as a different type, the lookup returns null. In that case hover and press would stop silently instead of failing loudly. The same concern applies to the serialized fields _statusHeadingTM, _statusLine, _statusTitleList and _statusValueList. Whether existing scene and prefab references survive depends on how the renamed classes map to their script assets. That still needs a look before I trust the saved menus. If the references drop, the lazy-create paths would spawn fresh objects and leave the old ones orphaned.

Other callers need checking too. Any handler subscribed to StatusMenu's events must change its parameter type. Any code that reads the status lists or the divider from outside must use the new names. The remaining menus and the sprite manager itself are changing alongside this one, and I should search the project for leftover MIRINOR text-mesh, sprite, sliced-sprite and sprite-manager references.

For verification, the project must compile with no reference to the old type names outside the rect-with-stroke class. At runtime, opening the status menu should produce the heading, the divider line and a title/value pair per row, in the same positions as before. Hovering a status entry should raise menuHoverEvent with that entry's text mesh, and releasing the mouse over it should raise menuItemEvent afterwards. A menu with previously serialized entries should reuse those entries rather than create duplicates.